The modal-dialog helper used by the form tests still prints every control of each modal form it dismisses and keeps a public Seen list of labels. This leftover debugging noise clutters test output. It should go before the new Excel export tests rely on the helper.

The Dialogs helper polls Application.OpenForms on a timer. When it finds a visible modal form, it stops the timer, fills the first TextBox or editable ComboBox with the next queued answer, and then either clicks AcceptButton or sets DialogResult to OK. Before that, it also writes the form's type and every control's type and text to the console, and it appends the form title and label texts to a public Seen list. Both look like scaffolding from working out which dialogs appear. The new export tests only construct Dialogs, click the button and call Stop, and they never read Seen. Keeping the list would only grow state that nothing asserts on.

I am removing the Console.WriteLine call and the Seen field and its Add together. The box and answer logic and the accept path stay untouched. I still need to search the test project for any other reference to Seen, because that would stop compiling. The existing Kanal and Voda tests, plus the new export tests, should pass without change. They show that the dismissal behaviour is intact.